A user who holds only the Users:Create permission can create accounts and give them any role, including Admin. That lets them grant themselves full admin rights. Assigning roles at creation should need the same authority as the role-assignment endpoint. Creating a user with no roles should still work.

Today the create-user endpoint accepts a roles list from the request and applies it to the new account. The only gate is the Users:Create permission on the route. The separate role endpoint asks for Admin or Users:Edit, so the create route offers an easier way to hand out roles. I'll have the handler take the caller's ClaimsPrincipal and return Forbid when the request carries a non-empty Roles list and the caller is neither in the Admin role nor has the "permission" claim Users:Edit. An empty or missing list has to pass, so pure creators keep working. I check the caller inside the handler rather than splitting the route policy, because the extra requirement depends on the request body.

In the management test, I give ann Users:Create through IUserService.AddPermissionByNameAsync. Then I sign her in and check two things. Posting eve with roles ["Admin"] returns Forbidden. The same request without roles returns Created. That second result also shows the refused attempt didn't create eve.